Several names in this file are misspelled or misleading, and they get in the way for anyone reading the collision handling. The injected stepmother controller field is spelled "Contoller", and the nav mesh sample variable is spelled "sapple". Worst, the flag that decides whether the stepmother hears a hit is called isWood even though it also covers Grass, while a second flag named isWood2 is the one that actually means wood. The wanted outcome is names that say what they mean, with no change to gameplay, sounds or hearing.

In the collision handler, the current code builds two nearly identical booleans from the collision tag. isWood is true for Floor, FloorB, Grass and Stairs, and it gates the call to HearSomeThingAt on the stepmother controller. isWood2 drops Grass and selects the wood clip. The existing comment already has to explain that "isWood also counts Grass", which shows the name is wrong. My plan is to rename the broader flag to isGround and let the narrower one take the name isWood, since it really does mean wood surfaces. The conditions themselves stay exactly as they are. A wall hit still plays a sound without disarming the item. A floor, stairs or grass hit is still heard once, after which _isCollisionEnabled is cleared. Renaming is better than rewriting the logic, because the two sets genuinely differ by Grass and both are needed.

Alongside this I will fix the typos. _stepmotherContoller becomes _stepmotherController, and sappleHit becomes sampleHit. The comment gets updated to refer to isGround. The field is marked [Inject], so I need to check how the injection framework resolves it. If it resolves by type, renaming the private field is harmless. If anything binds it by name, that binding also needs a look. The same sweep is renaming opaque locals in StepmotherController, the button manager, AnimScene, the door script and DifficultUi. Those renames are independent of this file.

Nothing about behaviour should change. A quick play check should confirm three things. Grass still plays the grass clip and still draws the stepmother. Floor and stairs still play the wood clip. A wall hit leaves the item armed for a later floor hit. The project compiling cleanly is the main assurance that no reference was missed.